Every call to _GetObjectsAreaDetection with a configured region leaks the native image memory made for the cropped region. When area detection runs repeatedly on a stream of frames, unmanaged memory keeps growing. The cropped region should be released once detection no longer needs it.

When ObjectsAreaDetectorSet[_Index].Region.Width is not -1, the method replaces _Source with the Mat that GetRegion returns. It then may pass it through PxGeneral.GetBorderDimension and hands the result to CvInvoke.FindContours. Nothing ever disposes that region Mat, so its native buffer waits for the finalizer, and that is too slow at frame rate. I can't just dispose _Source at the end. _Source may still be the caller's Mat when no region is set, or the border Mat when a border is set. So I keep a separate _Region reference that starts as null and is set only when GetRegion runs. I dispose it with a null-conditional right after FindContours. The contours are written into their own containers, so the cropped pixels aren't needed after that call.

Disposing _Region while _Source is the border Mat is fine because the border Mat is a separate object. Whether that border Mat, and any other intermediates made before FindContours, also leak still needs a look. A test should run the method many times with a region set and check that native memory stays flat and the detected contours are unchanged. It should also check that the caller's input Mat is still usable afterwards when no region is set.